Component lookups across the ship scripts are verbose and fragile. ShipControls and its siblings fetch the joystick, buttons and LivesKeeper HUD controllers through the non-generic, type-argument form and then cast the result by hand. That is noisy, and each cast repeats the type name, so a mismatch is caught late. The wanted outcome is typed lookups that read cleanly and behave the same way, applied consistently across these scripts.

In ShipControls, Awake fetches the EasyJoystick on the "ShipJoystick" object by passing typeof(EasyJoystick) to GetComponent and casting the result. The speed-colouring block does the same for LivesKeeperF, LivesKeeper and LivesKeeperB on the GameControllerF, C and B tags. Each of those uses the type name twice, once in typeof and once in the cast, and nothing forces the two to agree. The generic GetComponent<T>() returns T directly. I switch every site to it: the joystick lookup and the three speed.color assignments. Behaviour stays the same. Each branch is still guarded by GameObject.FindWithTag, and the HSpeed/VSpeed checks against 6, 4 and 2 are untouched. The Find("ShipJoystick") call was already unguarded, so a missing object still throws exactly as before.

I prefer this to caching the LivesKeeper references. Caching would change when the lookup happens and how a missing controller behaves, and this task is only about syntax. The same rewrite applies to the other scripts that do the identical lookup: PlayerShoot, PlayerShootB, PlayerShootF, the three ShieldHealth variants, HealthF, HealthC and the second joystick script. A test only needs to confirm that the speed label still turns red at each threshold and that the joystick binds in Awake.